The 3D bend view no longer fits the rest of the app. The bend setting rows, the leg results, the bend issue kinds and the model and grid refresh calls have been renamed, so the view has to follow those names. Separately, the flat plan next to the 3D model draws each contour from its stored points only, so rounded corners and arcs show up as straight segments. The view should build and behave as before: keep-outer leg adjustment, bend angles, issue messages and view reset. The plan should show curved outlines faithfully at any part size.

Today this part of Part3DView reads each bend row's angle from `x.Text.Text`, fills the leg boxes and the `_legOuter` record from `BendLeg(i).Leg`, and calls `ShowModel(null, keepView: false)` and `UpdateGrid(keepBounds: false)`. It switches on `HandBendIssueKind.Collision` and `WallCorner`. In the plan, `Poly` builds a shape from `c.Points`. The surrounding code now uses different names. The row holds its angle box as `Angle`, the leg result exposes the outer dimension as `Outer`, and the issue kinds are `Overlap` and `ClosedLoop`. The two refresh methods take positive flags, `resetView` and `force`. I adopt these names as they are rather than adding shims. Each rename is mechanical, but I have to invert the meaning on the boolean calls. `keepView: false` becomes `resetView: true`, and `keepBounds: false` becomes `force: true`.

The angle text is read in five places. Four of those are the parameter stamp that decides whether keep-outer repositioning runs, the refreshed `_bendAngles` before repositioning, the per-bend setting loop, and the capped `_bendAngles` list. The stamp is also built a second time when `_legParams` is saved. Both stamps must use `Angle.Text`. If I miss either one, the compare always differs and the outer legs get shifted on every pass. I keep the parse the same in each place: comma to dot, the Unicode minus to a hyphen, invariant culture, and a fallback of 90 when the text does not parse. That way a half-typed angle still behaves the same.

For the legs, the boxes and the `_legOuter` record must come from the same field. The keep-outer step restores exactly what was recorded. Using `Outer` makes the displayed value and the remembered one agree, and that fits the intent of keeping outer dimensions constant when thickness or radius changes. I leave the existing guards alone: focused boxes are skipped, and nothing is recorded during an adjustment pass or while unfolded.

The plan outline is the real behaviour fix. Flat contours can carry arcs, so reading raw points drops the curvature. I flatten the contour as a closed ring instead, with a tolerance tied to the plan extent, `Math.Max(w, h) / 400`, and a floor of 0.05. A large part then doesn't produce thousands of points, and a tiny part still gets at least the 0.05 resolution. I also qualify both WPF polygons, the outline and the dimension arrowhead, as `System.Windows.Shapes.Polygon`. The geometry namespace that the other parts of this class now import probably brings in its own polygon type, so the short name would probably be ambiguous or resolve to the wrong type.

I keep the issue messages' wording and formatting as they are. Only the enum cases change. I still need to check that the `Overlap` and `ClosedLoop` cases mean what the old collision and wall-corner messages described, because the texts talk about overlapping sheet parts and an unrelieved corner between two bends. The default arm for the dashed line that doesn't split the part stays as is.

A test should pin down four things. First, the stamp compared before a pass equals the one saved after it when nothing changed, so keep-outer does not fire spuriously. Second, an unparseable angle still counts as 90. Third, the leg boxes show the outer dimension. Fourth, a plan contour with an arc produces more polygon points than its stored vertices, and the point count stays bounded on a large part.